Writing an alarm setting to an Evritor 6000 device always targets the channel 1 register area. Alarms on the other channel types never reach their own registers. Bit 0 of the alarm word is also never written. Alarm writes should land in the correct register for every channel type, with all 16 bits sent.

Right now the alarm-bit register index is always computed as 63683 + (channelNo - 1) * 4 + 3, whatever alarm.ChannelType is. A Channel2, Channel3 or Channel4 alarm therefore overwrites the matching slot in the first block instead of its own block. I'll pick the block base from the channel type cast to ModbusChannelType6000. Channel2 maps to 63983, Channel3 to 64383 and Channel4 to 64583. Every other type falls back to 63683. The per-channel stride of 4 and the +3 offset stay the same. I still need to check the read path and confirm against the device map that these bases match how the data is read elsewhere.

The second bug is in the loop that packs the bit array into bytes2send. It runs while i > 0, so i = 0 is never reached and the bit from bit[15] never sets bit 0 of the word. Changing the condition to i >= 0 covers all 16 positions. A test should check the computed index for each channel type at channelNo 1 and at a higher channel number. It should also pack an array with bit[15] set and expect bit 0 of bytes2send to be 1.